Dimensionless results are tagged with a different "no unit" name depending on where they come from (Unit.None here; Unit.Unitless, Unit.NoUnit, Unit.NO_UNIT and others elsewhere). The scalar power result and several spectrum outputs in this trace-math file should carry the project's one agreed dimensionless unit, so that checks for "no unit" elsewhere recognise these values and code can move to a single unit vocabulary.

In this file the scalar power path computes Math.Pow on the two values and wraps the result in a PhysicalValue with Unit.None. The spectrum paths set outputSpectrum.yAxisUnit to Unit.None in three places. Elsewhere the same idea is spelled Unit.Unitless, Unit.NoUnit, Unit.NO_UNIT or Unit.CreationMode.Ratio. Other code compares against one name: the argument parser tests value.unit == Unit.noUnit to decide whether to build a ScalarArgument, and a position formatter does the same. A value tagged under a different spelling would probably fail those checks, or not compile at all if that name is gone. I am standardising on Unit.noUnit, matching the other files, instead of adding an alias for each old spelling, because aliases would keep the split going.

This is a rename only. The Math.Pow behaviour, including NaN for a negative base with a fractional exponent, and the per-element loops stay as they are. I still need to find every remaining use of the old names, and of PhysicalValue.AllUnits.Unknown, Unit.COUNTS and Unit.NANOMETER, in files I am not editing here. A test should check that the scalar power result and each of the three spectrum outputs report Unit.noUnit, and that a value parsed without a unit still becomes a ScalarArgument.